The test host only serves pages that sit directly in the application's root folder. The example page now belongs under a case folder, as it would in a real application, but a request for case/Example.aspx is not handled as that file. Requests also seem to report the wrong port, so anything that builds a full URL from the request is probably wrong. The host should serve any file by its full path below the virtual directory, report the port it listens on, and print the example page's new address at startup.

Today the listener strips the virtual directory from the absolute path, trims the leading slash, and passes what is left to Process. Process then builds a ListenerWorkerRequest, which hands that string to the SimpleWorkerRequest constructor as the page, with the query and a null writer. The worker request overrides the verb, the known headers and the body, but it leaves file path, path info and local port to the base class. The startup message still points at Example.aspx in the root.

I think the cause is in how SimpleWorkerRequest reads its page argument. As I understand it, it takes everything up to the first slash as the file and treats the rest as path info. So "case/Example.aspx" becomes a file named "case" with "/Example.aspx" as path info, and ASP.NET never reaches the page in the case folder. A root page has no slash, which is why Example.aspx in the root has worked until now. The base class probably also reports a fixed local port, not the one the listener is bound to. That could affect Request.Url and anything that builds an absolute URL, such as a redirect, now that the example page's toolbar links to "~/case/Example.aspx".

The fix is to keep the page string in the request and override GetFilePath to return the app path, with any trailing slash trimmed, followed by a slash and the whole page. GetPathInfo then returns an empty string, so nothing is split off. I also pass the port from the listener loop through Process into the request and return it from GetLocalPort. Another option is to turn the page path into a physical path myself, but that duplicates what HttpRuntime already does from the virtual file path. Changing the page string before it reaches the constructor would not help either, because the base class would still split it at the first slash. Overriding the few accessors keeps everything else the base class does.

As a result, path info is no longer supported: a URL such as page.aspx/extra is treated as one file path and will not be found. That is acceptable for a test host, but I want to be aware of it. An empty page, the bare virtual directory, gives the app path with a trailing slash, which should still reach any default document. Since the page comes from url.AbsolutePath, it is probably already unescaped enough for ASP.NET, but that still needs a look if file names contain spaces. The base constructor still gets the raw page, and its own file-path fields may be read elsewhere in the base class. That is worth checking, although the runtime should go through the overridden methods. Process gets a new parameter, so every caller has to pass the port. The startup line needs to show case/Example.aspx, to match the page moving in the other file.

A test should request case/Example.aspx through the host and check that the page renders, and that a postback to it round-trips. It should check that "~/" links resolve under the virtual directory. It should also check that Request.Url, or a redirect's Location, carries the listener's port. A root-level page should keep working, so a second request for a file in the root is worth including.